The color and transparency override code in this tool file has fallen out of step with the shared tree-node and interop API, so the project no longer builds. It still uses the separate override-property enum, the old pick-filter enum and the nested node-type enum on the tree node. It also reaches override lookups that are not exposed on the base tree node. I want this file brought in line with the unified property, pick-filter and node-type types so it compiles again. Face, body and component picking, and color and transparency overrides on parts and assemblies, must behave exactly as before.

Today this file mixes two ways of naming the same things. Pick filters are set through casts of `SelFilterType` members such as `sftFace`, `sftBody` and `sftFileName`. Override calls pass `UnifiedInterop.OVERRIDE_PROPERTY.COLOR` or `TRANSPARENCY`, often spelled with the full `DRARINIX.EnSuiteUIUtility.UnifiedInterop` prefix. When a parent override is pushed down to its children, the node-type filter is built from `DRARINIXTreeNode.NodeTypes.FileNode`. Meanwhile the instance-property path already uses `UnifiedInterop.PROPERTY.STATE_COLOR` and `STATE_TRANSPARENCY`. The move tool code elsewhere now passes `PROPERTY.OVERRIDE_POSITION` to `SetOverrides`, so the override APIs probably take `PROPERTY` now. `OVERRIDE_PROPERTY` has probably been folded into it.

`GetOverridenPropertyValue` is moving from an internal member of `FileItemNode` to a public member of `DRARINIXTreeNode` that takes `UnifiedInterop.PROPERTY`. `RemoveChildColorTransOverrides` and `SetParentColorTransOverrideState` call it on plain `DRARINIXTreeNode` values, so their `propertyType` parameters must become `UnifiedInterop.PROPERTY`. The callers must pass `PROPERTY.COLOR` or `PROPERTY.TRANSPARENCY`, and the local `curOverrideProp` and `curOverrideType` variables change with them. `FileItemNode` is also gaining a string overload of `AddInstanceProperty` that takes `PROPERTY`. That lets the transparency branch drop its long-qualified property name and match the color branch.

I am renaming at the call sites rather than adding an alias or a conversion layer for `OVERRIDE_PROPERTY`. A second enum kept only for this file would bring back the split the shared code is removing. It would also invite mismatched values between override storage and lookup, which both match on the same property value. For the same reason `SetPickFilter` gets its value from `PICKFILTER` members with the same `sft` names. I will check that `PICKFILTER`'s numeric values match the old `SelFilterType` ones, because `SetPickFilter` takes an int.

There are a few points where the types meet. `RemoveOverrides` is being handed `node as DRARINIX.MelveTor.DRARINIXTreeNode`, while the other `RemoveOverrides` call in the file passes `UnifiedInterop.ITreeNode`. I will cast to the interface there too.

The descendant search now takes a `List<UnifiedInterop.NODETYPE>` and fills a `Dictionary<DRARINIXTreeNode, UnifiedInterop.NODETYPE>`. I need to confirm that `GetAllNodesOfTypes` has that signature. I also need to confirm which `NODETYPE` member stands for file nodes. The recursion check compares against `NODETYPE_FILE`, while the filter list is going to use `NODETYPE.FILENODE`, and it is unclear whether both names exist. If only one does, or they differ, the push-down would quietly find no children.

The logic itself should not move. Point nodes (`NODETYPE_PMI_POINT`) are still never asked for an override, yet recursion still descends into them and into file nodes. During push-down, a child's override is set only when the parent has one, the child has none of its own, and the child is not an assembly. After that, the parent's override is removed from the root. The `curTreeNode.Key as FileItemNode` cast relies on the filter returning file nodes only, so a wrong filter value would also risk a null dereference on `IsAssembly`.

A test should cover three cases. First, setting transparency and then color on a second-level component in an assembly stores overrides keyed under `PROPERTY.TRANSPARENCY` and `PROPERTY.COLOR`. Second, `GetOverridenPropertyValue` on that same node reads them back. Third, once a parent carries an override, changing one child moves the parent's value onto the siblings without their own override, leaves assembly children alone, and removes the parent's entry. A further check should confirm that choosing Face, Body or Component in the filter combo still sets the same filter values as before.